The environmental protection tax return model (应税污染物环境保护税纳税申报表) uses English class and property names that do not match the database table and column names it stores. Several names also misstate the Chinese field meanings. For example, 报告号 is called RowNumber, 税源编码 is UnitCode, and 本期已交税额 is CurrentPeriodPayable. Code that matches rows or serialized data by name has to translate every field, and readers are misled about what each value is. The model should be named after its table, and each property after its column, in line with the sibling HBS return models.

Today the model class is DischargeLevyReturn. It holds private backing fields that already follow the column names: _bxh, _lc, _sybh, _pfkmc, _jsyj, _zspm, _zspm_mc, _zszm, _zszm_mc, _dwse, _bqyn, _bqjm, _bqyjse, _bqybse, _bz1, _je1, _bz2, _je2 and _hbsjcxxuuid. The public properties over them use invented English names. Some of those names are wrong when checked against the doc comments. RowNumber wraps 报告号. UnitCode wraps 税源编码. CurrentPeriodPayable wraps 本期已交税额 (tax already paid), and CurrentPeriodUnpaid wraps 本期应补（退）税额. Remark1 and Amount1 really hold 减免性质 and a 减免类型计算项目. So the names both hide the storage shape and mislead the reader.

The root problem is that the property names are the public face of this record. The data access layer reads rows by column name, and the surrounding models note that field names and types form part of the stored or transmitted shape. Anything that binds or serializes by property name would probably expect bxh, lc, sybh and so on. Keeping English names forces a hand-written translation at every boundary, and each of those is a chance to pair the wrong column with the wrong property.

I could keep the English names and add mapping attributes, or translate inside the data access class. Neither fits the project's direction. The sibling models for TS_HBS_10121001 and TS_HBS_10121003 are being brought to the same scheme: class named after the table, properties named after the columns. The data access counterpart for this table writes model.bxh = int.Parse(row["bxh"]...) directly and calls GetMaxID("BXH", "TS_HBS_10121000"). Naming the model TS_HBS_10121000 and using the column names verbatim makes that code a one-to-one mirror of the schema. I keep the column casing as is, so BZ1, JE1, BZ2 and JE2 stay upper case while the rest are lower case, rather than normalizing them.

Only names change; nothing else about the record does. The backing fields, the getters and setters, the property types and the doc comments all stay as they are. Every amount stays a non-nullable decimal, and the comment on bqyn still holds: there is no "not entered" state. Since the fields are untouched, any field-based serialization keeps its shape. Name-based serialization such as XML or JSON does change, so previously stored or exchanged payloads that use the English names would probably no longer bind and need a look. One more detail: DataRowToModel skips columns that are null or empty, which leaves defaults of 0 or null in the model. That behaviour is not affected here.

Every reference to DischargeLevyReturn and its old property names has to move with this, including business logic, UI binding and any report or export code. The data access class for this table depends on the new names. The same renaming is going on in the other HBS models at the same time, so callers touching several of them should be updated together. I'll search the solution for each old identifier rather than trust the compiler alone, because reflection or string-based binding would not fail at build time.

A test should build a DataRow containing every column and pass it through DataRowToModel. It should then assert that each property carries the value from the column of the same name, with the right type. That matters most for the decimals and for the upper-case BZ and JE fields. A second check should confirm that empty or null cells leave the defaults in place. A reflection test listing the public property names against the table's column list would catch any future drift.